The description-rendering and YouTube-handling code in the article views is hard to read because of throwaway and unclear local names like RLT, VDOid, InputStirngg, linkt and decodedWeird. Several of these are redundant aliases that only copy another variable. Someone reading how embed links become video ids, or how the stream map is ranked, has to trace through these copies to follow the logic. The code should use descriptive names or none where a copy adds nothing. Behaviour must not change: the same ids, split pieces, URLs and stream choices as today.

Right now the view pulls a YouTube id out of an embed link in two places. It finds the index just after "embed/", measures up to the next "?" by appending a "?" to the string, and takes the substring. In one place the result goes into a variable called RLT. In the other, VDOid1 is first copied into VDOid for no reason. The description splitter copies desciption into InputStirngg before calling Split. ShareYoutube builds a link in linkt only to pass it straight to OpenBrowser. GetYouTubeUrl holds the decoded url_encoded_fmt_stream_map in decodedWeird. None of these names explains anything, and the aliases make a reader check whether the copy is ever changed. It never is.

My plan is to rename where the value carries meaning and inline where it doesn't. RLT becomes videoId in both embed branches, matching the VideoId property it feeds. The VDOid alias goes away and VDOid1 is used directly. The split works on desciption itself. The share call takes the concatenated URL inline. decodedWeird becomes streamMap, which matches the comment above it describing a comma-separated stream map. I'm deliberately not pulling the embed-id extraction into a shared helper, even though the two copies now look identical. That would be a structural change, and this pass is meant to be renames only, so it stays trivially reviewable. The other views get the same treatment for their own odd names, such as particularValue, urlskve, vvvvvv, stringToSplit and my. Those edits follow the same rule and are kept in step.

Since strings are immutable and none of the aliases is reassigned between copy and use, dropping them cannot change results. The Start_index and Len arithmetic stays exactly as it is. That includes its handling when there is no "?", where the appended "?" makes the id run to the end of the string. The separators, StringSplitOptions.None, and the ordering lambda on the stream map are also unchanged. Any existing quirks are preserved as-is, such as the dictionary indexer throwing when an entry lacks a type. I need to watch for name collisions. videoId must not clash with anything in scope, and GetYouTubeUrl takes a parameter named videoId. The embed branches are in a different method, so that is fine. I should still confirm no enclosing local uses the name.

There is nothing else to wire up beyond the sibling views that carry the same pattern. Callers see identical signatures.

A test should pin the id extraction on an embed URL with and without a query string, for example one ending "embed/abc" and one with "embed/abc?rel=0", both giving "abc". It should check that the split of "a<img src=x>b" still yields "a" and " src=x>b". A share-link test would assert the watch URL built from utubeVDOid.